In the upgrade routine for the domain remap component, the swapped-in component is held in a variable named `obj`. That name says nothing about what it holds. It is easy to mix up with the incoming object and its cast `comp`. Rename it so the upgrade path reads clearly, with no change in behaviour.

The upgrade method casts the incoming object to `comp` and returns null if the cast fails. It then calls `GH_UpgradeUtil.SwapComponents(comp, this.UpgradeTo)` and keeps the result in `obj`, returning null if that is null. After that it registers an extra output param so the upgraded component ends up with the same two outputs as a freshly created one, and returns it. The generic name `obj` sits right next to the parameter that is also an object, so a reader has to stop and work out which one is the swapped component.

I'll rename the local to `upgrade` in all four places it appears: the declaration, the null check, the `Params.RegisterOutputParam` call and the return. Nothing else in the method changes, and so does nothing beyond it. The null guards and the registration order stay exactly as they are. A test isn't needed beyond confirming the project still builds. Any existing upgrade test should still see two outputs on the result.